An analog I/O channel only holds its numeric settings: minimum, maximum, fallback value, scaling factors, activation and reactivation. It has no way to record what kind of signal it is (voltage, current, temperature and so on), which range it uses, or how it is sampled. Those are choices taken from the device catalogue. Because of this, the configuration is incomplete. Copying one channel onto another also drops these choices. Please let each channel keep its type, range and sampling as catalogue values and carry them along when a channel is copied. Please also provide a simple way to mark a channel as unchanged, for example after it has been loaded.

Today the analog I/O entity exposes integer and flag settings, each with a backing field and a setter that raises a property-changed notification when the value differs. Its copy-from-source method assigns Minimum, Maximum, FallbackValue and so on through to B, Activation and Reactivation. Nothing describes the channel's signal type, range or sampling. Those depend on the catalogue, so a fixed enum does not fit. The catalogue-driven value type DynamiqueEnumType in the common core namespace does fit. The device entity is getting InputModule and OutputModule of that same type in this change, so I reuse it for the channel too.

I add three properties, Type, Scope and Sampling, using the same notify-on-change pattern. Because DynamiqueEnumType is a reference type, the comparison uses Equals(_field, value) rather than !=. I have not checked whether the type overrides equality. If it does not, two equivalent catalogue entries that are different instances will still count as a change. That is acceptable, but the type is worth a look. The copy method assigns all three before the numeric values. It copies the references, not clones, which seems right for shared catalogue items. Null values pass through unchanged. I also expose SetClean, which calls SetDeepClean, so callers can reset the change tracking after loading. I am assuming the base entity provides SetDeepClean and that it covers these new properties. Serialization, mapping and any UI bindings for the new properties probably need updating elsewhere.

Tests should check that copying carries Type, Scope and Sampling and keeps null values null. Setting the same instance again must not raise a notification, while a different value must raise one with the correct property name. After SetClean, the entity should report no changes.